When a player is signed in to game services and lands a fish that should count as a great catch, such as a new best on a leaderboard, the game does not treat it as one and the coin reward never arrives. The high-score follow-up seems to run only for leaderboards that are not meant to check for high scores. Great catches should be recognised and rewarded, and a gameplay test should protect this.

In EvaluatedLeaderboard, the score is submitted with FinishedSubmit(score, metadata) as the callback only when ChecksForHighScores is false. That condition is inverted. Leaderboards that are supposed to check for high scores get a null callback, and the rest get the follow-up. The great-catch flag and its reward probably hang off that callback, which fits the symptom. I will flip the condition rather than change the leaderboard data. The property name already says what it should gate, and rewiring every leaderboard's flag would leave the code reading backwards.

The existing Job3 outing test in GameplayTests never touches this path, because it runs without game services signed in. I will call Rebar.GameServices.Authenticate() right after creating the solo game so submissions go through. I will read Save.Currency.Basic.Balance after JigAndHook and before the fight, so only the catch affects the comparison. After the fish is netted, the test should assert game.LastFishWasGreatCatch and a balance exactly 50 coins higher, which is the reward I expect for this catch.

Signing in adds shared state, so teardown has to undo it. Next to the existing Facebook logout, I will log out of GameServices when IsLoggedIn() is true. The same cleanup belongs in StartTests' teardown and in GameStart's shutdown so that no test inherits a session. StartTests' leaderboard dialog test can also check the per-fish and most-fish boards against the stored best scores.